The numeric input control's placeholder text does not behave like a real placeholder. It does not clear when the user focuses the box or reappear when they leave it empty. Reading the control's value can also return the hint text as if the user had typed it. The hint should disappear on focus and come back on blur, and the value should be empty while only the hint is showing.

Right now the Value getter just returns txtNumeric.Text. Whenever the placeholder hint is being displayed in the box, callers therefore get the hint string back as though it were user input. The control already has SetTextBoxPlaceholder plus RemovePlaceholder and AddPlaceholder helpers. Nothing wires them to focus changes in the constructor, so the hint probably sticks around once the user clicks in. I'll subscribe to txtNumeric's Enter and Leave events in the constructor so they call RemovePlaceholder and AddPlaceholder.

For Value, I'll only treat the text as the placeholder when all three of these hold: Placeholder is non-empty, the fore color is Gray, and the text matches Placeholder under EqualsIgnoreCase. Relying on the gray color means that if a user genuinely types the placeholder word, it is still returned. That holds as long as the helpers set the color back when the user types. I still need to check that they do. A test should set a placeholder and confirm Value is empty before focus. It should then enter and leave with no input and confirm the hint shows again. Finally, it should confirm that text the user types is returned unchanged.